Numerics.Round gives wrong results for negative numbers in the Down and Up modes. Down should cut digits toward zero and Up should round away from zero, matching positive numbers. For example, -3.45 to one place should give -3.4 (Down) and -3.5 (Up). The tests should cover negative inputs for both modes.

The Down and Up branches of Numerics.Round first truncate the number scaled by 10 to the power of u_Places + 1, then divide by 10. After that they apply Math.Floor for Down and Math.Ceiling for Up. For positive values this matches the intent. For negative values the directions flip. For -3.45 at one place, the intermediate is -34.5. Floor gives -35, so Down returns -3.5, and Ceiling gives -34, so Up returns -3.4. That is the reverse of what callers expect when they think in magnitudes, the same way Math mode already rounds -2.345 to -2.35.

I'll switch Down to Math.Truncate, which moves toward zero whatever the sign. Up picks Floor when the value is negative and Ceiling otherwise. The existing positive assertions and the zero case for Up still need to pass. The new tests pin the negative -3.45 case for both modes, since that value lands exactly on a half step where the two directions give different answers.